The test monitor grid shows wrong or stale text in the Parameter column for several discharge setups. In constant-resistance mode the column prints the current value followed by the Ω unit instead of the resistance. For some load configurations the column keeps text from a previous refresh instead of being cleared. Electronic-load series 4 and 5 get no setup prefix at all. With auto current range, nothing is written to the column. Operators need each row to show the correct, current setup for every supported load series.

In the monitor refresh loop, each row's "Parameter" cell is built in stages. A prefix comes from composeELoadSetup for the configured ElectronicLoadSeries, and the setpoint is then appended to whatever value the cell already holds. In the CR branch the format string ends in "Ω", but the value passed is parameter.Current. That is a plain wrong-field bug, and the fix is to pass parameter.Resistance.

Because of the append pattern, any branch that writes no prefix leaves the previous tick's text in the cell. The next append then stacks onto old content. In the block around line 661, the prefix is only written when the series condition holds. I'm adding an else that sets the cell to an empty string, so the later append starts clean. Further down, the series 3 check has the same problem for series 4 and 5: they fall through with no prefix. I'm widening that condition to include 4 and 5 rather than copying the block, since composeELoadSetup already takes the model and ranges. I should still check that it gives sensible output for those series. The comment there says the series values are distinct, so at most one of the two blocks writes the prefix, and that stays true. The auto-range branch, where RangeCurrent == 0, is empty today, so the cell is never reset. I'm writing "-, " there so it resets and has a visible placeholder, which probably mirrors the other range branches' format.

Tests should cover four cases. A CR step should show the resistance with Ω. Series 4 and 5 should show a prefix. A row that switches configuration across refreshes should not accumulate text. Auto range should start with "-, ".